In the picture-framing design engine, the diagonal segment of the key-offset outline at the lower corner does not run at 45 degrees. Its X step uses a different key-offset factor than its Y step. The generated cut path should be symmetric and match the intended frame geometry.

While building the circuit path, I first move yStart to a point computed with 0.4142f * keyOffset. After that I step both xStart and yStart back to draw the corner cut. The Y step subtracts info.Var[3] plus 0.5858f * keyOffset, and a comment marks that factor as 2 minus 1.4142. The X step subtracts info.Var[3] plus only 0.4142f * keyOffset. The offset diagonal therefore gets skewed: it moves less in X than in Y, so the segment passed to circuit.PathLine is not a true 45-degree chamfer. The mismatch probably came from copying the factor off the neighbouring lines, which really do use 0.4142.

The fix is to give the X step the same 0.5858f factor and the same comment as the Y step, so both components shrink by the same amount. I'm leaving the surrounding 0.4142 terms alone because they handle different offsets. With keyOffset at zero nothing changes. A test should build the path with a nonzero keyOffset and check that this segment's dx equals its dy. I still need to check whether the mirrored corners elsewhere in the file have the same asymmetry.